The e-invoice code spells the same paths with different letter case. The certificate file is checked as "Certificate.txt" but read as "certificate.txt", and the invoice folder is created as "Inv". Where file names are case-sensitive, the existence check and the read can disagree. Each path should use one spelling everywhere.

Before building an invoice, the module creates the "Data" and "Inv" folders under DATA\E-Invoice if they are missing. Later it checks that Data\Certificate.txt exists, then reads Data\certificate.txt. A comment claims the case does not matter on Windows. That is only an assumption about the file system. On a case-sensitive directory, the check can pass while the read fails or picks up a different file. Since the module runs under On Error Resume Next, that failure would probably go unnoticed and CertificateContent would be left empty. I will make the read use exactly the name the check uses and drop the comment, so nothing depends on case folding.

For the folder, I will write "inv" in lowercase in both the Exists check and CreateDirectory. The other places that write into that folder probably spell it that way, but I still need to look through them, and through the rest of the module's Data\*.txt reads, for any other mismatched spellings. A test should put Certificate.txt in a case-sensitive Data folder and confirm its content is loaded. It should also confirm that the created folder name matches the one invoices are saved to.